The league tests currently assert on raw localization keys. The progress bar is expected to read "120 league_points", and the coop teaser is expected to show "leagueTeaser_coopTitle" and "leagueTeaser_noCoop". Players should see translated text instead: "120 points", "Coop league" and "Join a coop to take part in the coop league." The tests need to check for that player-facing text. That way they prove the league dialog is actually localized, and a missing translation fails the test instead of being accepted.

In the league test, after clicking the first tab template, the assertion expects progressBarText to read "120 league_points". After the server pushes UpdateLeagueEvent, it waits until the event's Points is 150 and the text is "150 league_points". In the coop test, with no coop joined, the teaser content's titleTextField and bodyTextField are expected to equal the bare keys leagueTeaser_coopTitle and leagueTeaser_noCoop. These expectations describe a dialog that displays keys, which is exactly the failure we want to catch.

Since this is the only code file that changes, the localized strings probably already resolve at runtime in the test environment, or the string tables are set up outside of code. I still need to confirm that the resolved values are exactly "points", "Coop league" and "Join a coop to take part in the coop league.", including the trailing period. Only the asserted expectations change. The clicks, the sprite check on topRewardImages[0], the RunUntil timeout of 5 and the close-button flow stay as they are.

I considered looking the strings up through the localization API in the test instead of hardcoding them. That would pass even if the lookup falls back to returning the key, so literal text is the stronger check. The number formatting also matters: the value is followed by a space before "points", and both 120 and 150 must match. The RunUntil condition has to use the new text too, or it will time out once the update arrives.